The roof edge list export does not produce a usable list. Roof and dormer entries lose the name and storey they are created with, and a roof's dormer list starts out unset. The file should be grouped by storey, with each roof listed under its own numbered name.

Today `RoofValues` and `DormerValues` both derive from `CommonValues`, but each one redeclares `vergeLeft`, `eaves`, `valley` and the other edge properties. These redeclarations hide the base members. Code that adds lengths through a `CommonValues` reference therefore writes to different storage than code that reads through the subclass.

Both `(string value, string storyName)` constructors throw their arguments away, so `name` and `storyName` stay empty. `dormers` is never initialised either, so it is null.

I could just assign the arguments in each constructor. That would keep the duplicated members, and the duplication is the actual cause. Instead I will put the name, the storey and every edge sum in `CommonValues` alone, as plain fields with a constructor that stores the name and storey. The subclasses then only forward to it, and `RoofValues` adds an initialised `dormers` list. Fields default to 0, and the strings to "".

Dropping the parameterless constructors means every caller has to be checked and changed to pass a name and a storey. A test should confirm that the storey heading is written and that two roofs come out as "Roof 1" and "Roof 2". It should also check that a report without edge-list data returns `UnknownError`.